The test helper that simulates a first launch does not reliably reset the game's static progress (credits, upgrades, achievements, prices, counters) between tests. Every fresh launch should start from the shipped defaults so tests stay independent. This matters most for upgrade prices, which the game can change during play.

Right now `Fresh` resets the static state of `Upgrade` and `Succes` by calling their type initializers through reflection. That depends on each class having a type initializer and on it resetting every field the tests care about. It also resets whatever else the initializer does, so test isolation is tied to how those classes are written. I would rather reset exactly the state the tests read. That means zeroing `Credits`, `Creditswinthisrun` and `upgradebuyed`. It means fresh all-false lists for `UpgradeUnlocked` (27 entries) and `SuccesUnlocked` (46 entries). It also means zeroing the obstacle and crate counters.

Prices need more care, because I can't hard-code them safely. I will snapshot `Upgrade.Price` into a static readonly `Prices` list when `Launch` is first touched, which is probably before any test has changed it. Each `Fresh` then gets its own copy, so a purchase that changes prices in one test cannot change the snapshot. Tests should check that a first launch saves the default price, for example "24price", and that no unlocks leak across tests.